The camera controller has accumulated compiler warnings and redundant code. These include locals that are assigned and never read, such as the DirectoryInfo results in the save routine, a duplicate orientation variable, a needless cast, and a pointless null assignment at the end of capture. These warnings clutter the build output and hide real problems. The code should be cleaned up with no change in behaviour.

In SetupCamera I copy orient into ori, adjust ori for vertical mirroring, and then never use orient again. That copy is just noise, so I can add the 180 to orient directly and pass it to localEulerAngles. The rotation stays the same. In the aspect ratio, casting width to float is enough. Dividing float by int already promotes, so the second cast on height changes nothing. After capture, setting the local pixels to null just before StopCamera and ShowDetailScreen does nothing useful. The reference goes away when the method returns anyway, and the compiler probably flags the assignment as having no effect. In the save path, both directory branches store the result of Directory.CreateDirectory in dirInfo and never read it. I can call the method and discard the return value.

I'm keeping the behaviour exactly as it is, including the second Debug.Log, which still reports the creation time of mainFolderPath instead of wordFolderPath. That is a separate question for another time. The same cleanup applies elsewhere: an unused categoryName in GalleryBlockController, and ShowMissionInfo copying its parameter into a local. There's nothing new to test. The existing preview orientation, aspect ratio, capture and folder creation should behave the same, and the build should show fewer warnings.